Timed series saved as "TIFF 16 bit LZW" come out uncompressed. This happens whether the format is picked in the save file dialog or set up for quick save. Recording already honours LZW for that format. Timed series should too, so users get the smaller files they asked for and the same format choice behaves the same everywhere. A test should guard this for both save paths.

In the timed-series save setup, both branches set m_tifCompressionAlg to IMAGE_COMPRESSION_ALG.NONE unconditionally. In the dialog branch the filter index already decides the bit depth: indexes below 3 give 8 bits and the rest give 16. The compression, though, never looks at the filter, so picking index 3, "TIFF 16 bit LZW" as in recording, still writes raw strips. The quick-save branch has the same gap. It takes the bit depth from m_saveConfigurationWindow but ignores the format. I'll set LZW when FilterIndex is 3 in the dialog branch. In the quick-save branch I'll set it when RECORDINGFILEEXTENSION contains both ".tif" and "LZW". That matches how the format string probably names the choice, but I should check the exact text the configuration window stores.

The test runs both paths in one mono session. For the dialog path, Kit.AnswerSaveDialog answers with filter 3. For the quick-save path, QuickSave is called with index 2, which I expect maps to the LZW entry in that list; that mapping still needs a look. Each run then starts a timed series of 3 images 1 apart and waits until btnStart is enabled again. The file should be the only one matching the name. It must report Compression.LZW and have 3 directories, so each frame is written as a separate page.